Several Unity scripts compare boolean flags against local variables declared inside a method only to hold `true` or `false`, such as `on`, `EventTrue`, `EventFalse` and `ScreenPositionReset`. This hides what the conditions actually test. The flag checks should read directly, with behaviour left exactly as it is.

In `CharacterState.Update` and `Jump_Animation`, a local `bool on=true` exists only so that `CharacterAnimation_On == on` and `GameJump_Sound==on` can be written. The loop scene manager does the same thing with `EventTrue` and `EventFalse` in `Update`, and with `ScreenPositionReset` in `ScrollImage`. It also uses `EventFalse` as the value assigned to `PlayEvent`. None of these locals is ever reassigned, so they are constants with misleading names. `ScreenPositionReset`, for example, suggests a meaning the comparison does not have.

I'm replacing each use with the literal `true` or `false` and deleting the declarations. I'm keeping the explicit `== true` form instead of collapsing to a bare condition. That keeps the edit mechanical and easy to check across files, and `!= true` on `MoveWait` stays exactly equivalent. Because the values are identical, there is no edge case. The other affected files should get the same treatment. A check only needs to confirm that the scripts compile and that jump sound, animation start and scene-loop stepping behave unchanged.